In the dynamic CSS loading code, a comment refers to the lock as "ReadLockCSS", but the field is named ReadLockCss. Also, the CSS unload interop method calls its URL parameter scriptSrc, which makes it look like a script source. The names should match what the code actually is, so readers are not misled.

The CSS load path waits on ReadLockCss before touching any stylesheet, so CSS is processed one file at a time. The comment just above that wait spells the lock "ReadLockCSS", which doesn't match the field. Anyone searching for the field by name would miss the comment. Separately, UnloadCSSFileInternalAsync is a JSImport of "unloadCSSFile", and its string parameter is called scriptSrc. That name was probably copied from the script-unloading counterpart, and on a CSS method it wrongly suggests a script URL.

I'll correct the casing in the comment and rename the parameter to src. I'm choosing src over something like cssSrc because the method name already says CSS. The StringSyntax(Uri) attribute and the marshalling attributes stay as they are. For a JSImport, the JS side receives arguments by position, so the rename shouldn't affect interop. Call sites that pass this argument by name would need updating, though, and that still needs a check. Nothing changes at runtime, so no new test is needed.